There is no way to record when products were last used by the current technician and region. Once a set of products is used, their last-use date should be set to today, so recently used products can be told apart from ones that have not been used for a long time.

The repository already wraps its database work in a Using block on Basesandeasy, logs the method name through Logger.EcritFunctionName, and catches exceptions with Logger.ErrorMessage. It has no method that writes Date_derniere_utilisation on Produit. I'm adding a Sub that takes a list of product codes. It selects the matching Produit rows and sets the date to DateTime.Now on each one. Then it calls SubmitChanges once, so the whole set is saved in a single transaction rather than one per product.

The filter has to include Code_user = CODE_TECHNICIEN_BASE and Code_region_user = CODE_REGION_BASE. Without those two conditions, products with the same code that belong to other users or regions would also be stamped.

Some edge cases. An empty list or codes that match nothing should just submit with no changes. The error is logged and swallowed, the same as the other methods here. Callers still need a look to decide where this should be called.

A test should check three things. Only the current user and region's rows are updated. Rows with the same code belonging to others are left unchanged. Codes not in the list keep their old date.